The test helper that finds a food's row by its name only matches when the name is followed directly by " |". Once the panel shows a food's colour after its name, separated by " #", the helper finds no row. Those rows need to be found too, so the colour-scale tests can check them.

Today `Row` takes the lines beginning with "row: " and returns the first one that contains "] " + food + " |". That substring assumes the name cell ends right after the name. With the colour scale, the name cell probably carries the food's colour after the name, marked by " #". For those rows the " |" form never matches, `Row` returns null, and any test on a coloured row fails for the wrong reason. I will add a second match on "] " + food + " #" and keep the first one, so rows without a colour still work.

I am not loosening this to a plain `Contains(food)`. Names can be prefixes of other names, and both forms stop at a delimiter, so "Honey" cannot match "Honey glazed…". One caveat: `Cell(row, 0)` now includes the colour text. Probably `Names` in `ControlTests` gets the colour too, and it still needs a look for whether it should strip it.